The discovery service writes every message it receives from the central server to its log in full. This includes the share password sent with validation tasks (sharedDrivePassword), so that credential ends up in plain text in the log file. The password should be masked in what gets logged, while the rest of the message stays readable for troubleshooting. Messages larger than the receive buffer are also a problem: they arrive in several parts, and each part is currently decoded and handled as if it were a whole message. Large commands need to be received and handled intact.

The receive loop fills an 8192-byte buffer and calls Encoding.UTF8.GetString on that one chunk. The result is matched against "h" and the other frame types, then logged and deserialized. It never checks receiveResult.EndOfMessage, so a larger frame is handled piece by piece. Each piece is logged, and each is passed to MessageSerializer on its own, which will probably fail or misparse. Two lines log the frame in full: the "Received message from server" line in the default branch and the "Received command ... with body" line. Any sharedDrivePassword value goes straight into the log.

For the framing, I collect the chunks in a MemoryStream and skip ahead until EndOfMessage is set. Only then do I decode the whole byte array, and I clear the stream with SetLength(0) for the next message. Decoding the joined bytes rather than each chunk also covers a multi-byte UTF-8 character that is split across two reads. After this, short frames like "h" still reach the switch whole.

For the masking, I would prefer to change only what is logged, not the message itself. A regex suits this better than parsing and rebuilding the frame. The body is JSON that is escaped once more inside the frame, so in the raw text the key and its quotes look like sharedDrivePassword\" : \". The pattern captures that prefix as group 1. It then works through the value one escape sequence at a time, so an escaped quote or backslash inside the password does not end the match too early. The replacement keeps the prefix and writes **** in place of the value. Deserialization still uses the unmasked string. I apply the same masking to the body log line. I still need to confirm that message.Body keeps the escaped form there, because if its quotes arrive unescaped the pattern will not match them.

A test should push a validation task with a unique random password rather than a fixed "pw". It should let the task run through to its reply, then read the service's log file and assert that the password does not appear anywhere in it. A separate check could send a frame larger than 8192 bytes and confirm it is handled as one message.